The alliance job tests leave three screens unchecked. In the resource help window, no test drags stone while silver already fills the load. Stone should then be sent as dragged, with silver trimmed in whole pieces to fit. A rally still gathering should keep its join button on, and its window should read "Marches in". Once a reinforcement is called home, the ally's defence screen should no longer count its ships, so no blue "+" appears in the count. These cases need coverage so regressions in them are caught.

Today the resource help case sets only the stone slider to 0.05 and checks that the load is positive and the help button is enabled. That never tests how the sliders share the load. I want silver to fill the load first by setting its slider to 1 and calling SelectSilverSlider. Only then do I drag stone. The rule I want held is that the last-moved slider wins: stone stays where it was dragged, and silver gives way in whole pieces. Then the existing load and button assertions run on that harder path. A case where stone gets clipped, or silver drops to a fraction, would be the likely bug.

In the rally case the test already checks the count label and that the leader row holds the AC and is active. The rally is still gathering (state 7), so I add two checks inside the same callback, while the window is open. ReinforceBtn must be enabled, and TimeUnitlMarchLabel must show text 2837. This catches a window that treats a gathering rally as already marching.

The reinforcement case ends today after ComeHome, by checking that the ships are back in the barracks. That leaves out the ally's side. I reopen the defence screen by requesting AllianceReinforceDetail for the ally. I reset army to null first, so a stale window from earlier cannot pass the checks. I subscribe onDefence to DefendWarshipFormation around the call and unsubscribe in a finally block, so a failed request cannot leak the handler into later steps. The march list must be empty, and the screen must show exactly two HallRallyItemList rows. I take two as the screen's shape with no reinforcement, but that still needs a look against the defence window. RallyCountLab must not contain the "[0F87DA]" colour tag. At the end I close all UI panels so the next section, the new ally's fleet, starts clean.